Choosing the Edit entry for gunny bags receipts in the main MDI window does nothing at the moment. It should open the gunny bags receipt form in edit mode, with the existing opening stock loaded, so that users can correct previously saved gunny bag records.

The click handler EditGunnyBagsReceiptMenuItem_Click is empty, so the menu item opens nothing. The Gunny_BagsReceipt form probably already supports different views through its public flagOpeningStockOrReceipt field and switchFormView method. Other menu handlers likely open children through showChild. So the handler should create the form, show it as an MDI child, set the flag to "E" and call switchFormView("E"). I set these after showChild, probably because the form's load logic would otherwise reset the view. Whether switchFormView fills txtOpeningStock from the database in "E" mode is something I still need to check in the form.

The test should seed one GunnyBagsReceipt row with DMNumber 'Opening Stock' and 500 bags. It then shows the MDI, clicks the menu item with PerformClick, and asserts three things: exactly one Gunny_BagsReceipt child opens, its flag is "E", and txtOpeningStock shows "500". This checks both that the form opens and that the edit view really loads the data, not just that a form appears.